When a new segment is merged during the transfer of perfect-match data, the old target only gets copied if the whole old and new pairs print identically. New targets that already have content, accepted by the overwrite handler, or sources that match only under the comparison settings therefore never receive the old target. The merged path should follow the same matching and overwrite rules as the normal path.

Today the main loop empties a non-empty new target (via IsTargetEmpty and ClearTarget) right before calling TransferPuInternal. The merge path does not. After MergeSegmentsInParagraphUnit it re-runs CanTransfer and then requires oldSp.ToString() == newSp.ToString(). That string comparison covers the targets as well as the sources. So a new pair whose target the overwrite handler allowed to be overwritten can never equal the old pair, and the transfer is skipped. It also ignores whatever the settings say about how sources should be compared. The right test is Comparer.Compare(oldSp.Source, newSp.Source, Settings), which compares only the sources under the settings, as the updated comment says.

Once that check can pass with a non-empty new target, the merge path also needs to clear it. Rather than copy the clearing block into a second place, I move it into TransferSegmentPair so that every path that actually copies a target first empties the new one. A side effect is that clearing now happens only when a transfer really takes place, not before TransferPuInternal runs. This relies on TransferPuInternal reaching TransferSegmentPair for each segment it transfers, which I still need to confirm. Tests should cover a merged segment whose new target has content and whose source matches only under the settings: the target should be replaced by the old one. A segment that is not transferred should keep its existing target.